The data migration form in the Data Explorer has several small defects. When tables are listed, a schema name from one row carries over to later rows that have no schema, so those tables get the wrong quoted names. If listing fails, the connection can stay open and the busy cursor stays up. The save dialog for migration results is never released. The arrow button between the source and destination lists is centred using its width rather than its height, so it sits off-centre. The form should behave correctly and release its resources in all of these cases.

In PopulateTable, each row from the table metadata sets blbSchemaName only when its SchemaName is non-null, not DBNull and not empty. Nothing clears it otherwise, so a row without a schema inherits the previous row's schema, and the quoting that follows builds a name that includes it. I add an else branch that sets the property to an empty string, so the quoted name always uses this row's own schema. I clear the value rather than build a fresh metaData per row, because the object is set up once before the loop and I only need this one property to be reset.

The catch block only shows the message today. The connection is a local declared without an initial value, so the compiler will not let me read it in the catch. I give it null up front, and in the catch I close it if it is non-null and Open, then set the cursor back to Cursors.Default before ShowMessage. The AppStarting cursor is set at the top of the try, so a failure partway through otherwise leaves it showing. The normal path's cleanup should stay as it is. I should check that ConnectionState is in scope in this file.

The save handler that writes dataMigrationResults1 as XML creates a dialog and never disposes it. I call Dispose after the write block so it runs whether or not the user saves. A using block would also work, but a plain Dispose keeps the edit small. In the resize code, ToDestButton.Top subtracts half the button's Width, so I change it to half its Height. Tests should cover a metadata set where a row with a schema is followed by one without, and check that the second name has no schema. They should also check that a forced failure closes the connection and resets the cursor.